In the default stage group, a stage button whose label is missing cannot hide itself, because the group turns it back on after it is set up. Also, each time drag handlers are gathered again, the old entries pile up in the list. Refreshing a page should show only the right buttons and hold one current set of drag handlers.

While filling the page, the loop calls buttonList[i].Set(stage) and only afterwards activates the button's GameObject if it is inactive. If Set decides to hide the button, for example because there is no label, the following SetActive(true) undoes that. I will activate the button first and then call Set and advance stage. Set then has the final say on visibility, and the stage counter moves exactly as before. Set probably still needs a look, to confirm it does hide itself in that case.

ResetDragObject clears the resetDragObject flag and walks the hierarchy with ResetDragObjectRecursion, which appends every UIDragObject it finds to dragObjectList. Nothing empties the list first, so each reset adds duplicate and stale entries. I will give dragObjectList a fresh list right before the recursion. Clearing in place would also work, but a new list ensures no earlier caller's reference is changed mid-use. I will also update the doc comment to say this. A test should refresh a page twice and check that the handler count stays the same, and that a button without a label stays hidden.